The list-form tests check the Save button and the combined created/modified version info on task item 7. They never check the standalone cancel/close button template or the created-only version info template. Both should be covered so regressions in either template get caught.

The edit-form test requests item 7 of Tasks in Edit mode. It asserts the date field, the Save button and the "Attach File" link. The version-info test already renders the CreatedModifiedVersionInfo template and expects "Last modified at 3/1/2027 8:30 AM by Lena Holm". Two sibling templates get no test of their own: CancelCloseButton and CreatedVersionInfo. If either breaks, the other assertions probably would not notice.

I'll add one targeted assertion next to each related group instead of writing new test methods. That keeps the shared fixture and item 7. For CancelCloseButton I request the page with Mode=Edit and check for a "Cancel" value, because that mode is where a cancel button makes sense. For CreatedVersionInfo I expect "Created at 3/1/2027 8:30 AM by Lena Holm". This assumes the fixture's creation and modification stamps match, which the existing modified text suggests. I should check that against the fixture. No production code has to change.